The custom view's Draw method breaks when its background drawable has no intrinsic size. Some drawables, such as shape drawables and color drawables, report -1 for IntrinsicWidth and IntrinsicHeight. With such a background the view divides by a negative size. The result is negative or invalid scale factors, a background bounded to nothing, and points drawn in the wrong place. The view should still render correctly when the drawable has no intrinsic size, by filling the padded content area.

Right now Draw sets back's bounds straight from back.IntrinsicWidth and back.IntrinsicHeight. It computes scaleY as the padded content height divided by IntrinsicHeight, and scaleX as the smaller of the width fit and scaleY. It centres horizontally with an xOffset based on IntrinsicWidth * scaleX. When a drawable reports -1 (no intrinsic dimension), the bounds become degenerate and both scales go negative. The stroke widths, which divide by scaleX, come out negative or huge. The offset test also misbehaves. A zero intrinsic size would give an infinite scale instead.

I want an effective size to stand in wherever the intrinsic one is used. If the intrinsic dimension is positive I keep it. Otherwise I fall back to the view's padded content size: Width minus PaddingLeft and PaddingRight, and Height minus PaddingTop and PaddingBottom. The drawable then scales at 1 and fills the content area, and xOffset becomes 0. That is the natural outcome for a drawable with no size of its own. I choose this over skipping drawing or throwing, because the points still need a coordinate space. I compute the two sizes once and reuse them in the bounds, the scales and the centring, so all of them agree.

One edge case remains. If the view itself has zero content size, for example before layout, the fallback gives 0 and the division is still a problem. That probably needs a look. A test should cover a drawable with -1 intrinsic size and check that the scale factors are positive. It should also confirm that the bounds match the padded area and that xOffset is zero. Another test should confirm that bitmap drawables with real sizes behave exactly as they do now.